The certificate records list lives on a shared instance, so concurrent requests can overwrite each other's results. One caller may get another request's records, or a list that is still being filled. Each call should fill and return its own records, unaffected by other requests.

Right now the method assigns a new list to the instance property objCertificateRecordsList. It then fills that property from dsResult and probably returns it. The summary comment already warns that the list lives on the shared instance and not on the call. So a concurrent request can replace the property between one call's assignment and its fill or return, and the first caller ends up with the wrong list. The fix is to declare a local list with the same name, so the rest of the method works on the call's own list without rewriting every reference. I still assign it to this.objCertificateRecordsList so anything reading the property keeps seeing a result.

Because the local shadows the property, the remaining uses in the enclosing block pick up the local automatically. I still need to confirm that the return statement is among them. The property is still shared and can be replaced at any time, so I'll update its summary comment to say each call fills and returns its own list. Nothing makes the property itself consistent under concurrency. Callers should rely on the returned value and not on the property. A test should run two overlapping calls with different data and check that each returns only its own records.